The partial of ParameterBrowserView_V2 that builds the grid's context menu and handles group toggling no longer fits the rest of the view. It calls selection and view-model helpers, event-argument properties and a string lookup by names the other partials no longer use. It also declares XAML-connector plumbing by hand. The wanted outcome is a view that builds as one class again. The Edit entry should be enabled by the same selection check the Reset entry already uses. Expanding or collapsing groups from the menu should show or hide their parameter rows correctly.

Today UpdateContextMenuItems gets the selection through GetSelectedGridContextItems and the view model through GetDataContext. It matches menu entries by comparing each name with ML.GetString(n). The Edit entry (751) is enabled only when exactly one row is selected, and then, when there is a view model, only if vm.IsParameterEditable. The two data-source entries (404 and 575) read the source type through GetSelectedBrowserDataSource(this).GetDataSourceType(). toggleParemeters sets IsShowChildrenChecked on each selected row, raises a property change through a field called azr, and then refreshes visibility from GetGridItems. GroupCheckBoxClick raises its event through a field called do1fqO7sGN, with Parameter and IsFilterNotAtDefaultChecked on the arguments. The paste path ends in addPackageParamsToProject.

The other partials of this class have settled on different names. They use GetViewModel, IsProjectLocked, CanEditSelection, sortableColumns, _logger, and the btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA lookup for menu names. The purpose of that lookup's name is unclear, but it is what the rest of the view calls, so this file should call it too. The Reset entry elsewhere is already gated by CanEditSelection(). Edit should use the same check rather than vm.IsParameterEditable, so the two entries cannot disagree for the same selection. I'm keeping the single-selection and non-null vm guards in front of it. I'm also renaming to GetSelectedBrowserParameters, groupVisibilityChangingHandler, propertyChangedHandler, IsExpanded and PasteParameters. GroupVisibilityEventArgs becomes ParameterItem and IsFilteringAtDefault. Every subscriber to that event has to be updated, which still needs a look.

This file also carries InitializeComponent, with its own b8wfc646eW guard, and _CreateDelegate. Both are marked as PresentationBuildTasks output, and the class lists IComponentConnector and IStyleConnector. The other partials declare the class without those two interfaces. The XAML build step probably generates all of this, so a hand copy here would collide with it. I'm dropping the methods and the two interfaces rather than renaming them into yet another variant.

For the data-source entries I'm casting DataContext to IParameterBrowserDataSource and reading DriveParameterSource.DriveProperties.SourceType. File and Drive enable the entry, as before. The cast is a hard cast. If DataContext is ever something else, or DriveParameterSource or DriveProperties is null while the menu opens, this will throw rather than disable the entry. I need to check that the view is only ever bound to such a data source.

Two helpers belong with this menu code. The first decides whether a display-format entry is checked. It requires ParameterViewModel to be non-null and UseCustomDisplayFormat to be true. It also requires CustomDisplayFormat to equal what customDisplayFormatTypeConverter gives for the entry name. A row without a view model therefore shows nothing checked. The second is the group visibility refresh that toggleParemeters calls on GetAllSelectedParameter(headerGrid.Items). Every non-group row becomes visible exactly when some group row with the same Group is expanded. Group rows themselves are not touched. A parameter whose group has no row in the list ends up hidden, and I should confirm that is acceptable for ungrouped data.

Tests should pin down several things. Edit is enabled only for a single selection that CanEditSelection allows. The 404 and 575 entries follow File and Drive and stay disabled for other source types. Expanding one group reveals only rows with that Group, and collapsing it hides them while other groups keep their state. The format entry is checked only when the custom format is in use and matches the name. GroupCheckBoxClick flips IsVisible and passes the row and the FilterNotAtDefault state through the renamed properties. Pasting a package still reaches the project through PasteParameters.